After a device is added, the app should return to the dashboard page the add flow started from. The dashboard now has Devices and Connectivity pages, and flows started from the home devices list should land on Devices. Everything else should land on Connectivity.

When the add succeeds, this view model stores the added device and soft-device names in State. It then sends a DashboardMessage whose target depends on State.Source. Today it checks DdiState.SourceType.ThingsList and picks TargetPage.List, or TargetPage.Bridge otherwise. The source enum and the dashboard page names are being reorganised in other files, so this mapping has to use the new source type, DdiScanSource.HomeDevices, and the new Devices and Connectivity targets. I keep the same two-way shape: a home-devices start goes to Devices, and any other source falls through to Connectivity. Any source value other than HomeDevices therefore still gets the default page, so new scan sources need no extra case here. The second argument, true, stays as it is.

In the Name setter, the notification for IsNameValid currently uses nameof. That reference probably no longer resolves on this class after the reshuffle. I switch it to the literal "IsNameValid" string so bindings that use that name still refresh. I still need to check that a property with that exact name exists where the view binds it, because a literal will not catch a typo. A test should confirm that a HomeDevices source sends Devices, that another source sends Connectivity, and that changing Name still raises "IsNameValid".